The league ticket's item ID, 40050001, is hard-coded as a bare number in several places in the rally race selection view. It should come from one shared, named definition. Then the code reads clearly, and a change to the ticket's ID cannot leave scattered copies out of sync.

RallyRaceSelectionView uses the literal 40050001 in three places. It reads the ticket count into m_ticketCount when the view opens. It builds a FreeGiftItem with that id when the free ticket is claimed. It refreshes m_ticketCount in the callback that ShowItemRewardsPanel receives. RallyManager.CheckRallyRed repeats the same literal, and TaskManager does the same with 40010001 for nitro. Nothing says what these numbers mean, and a typo in any one copy would fail silently.

I will put the ID behind a named constant on ItemManager, LEAGUETICKETID, next to NitroID, since every count lookup already goes through ItemManager.Instance. A per-class constant would just spread the duplication around. Behaviour must not change. The constant has to equal 40050001 exactly, or the count and the gift will point at the wrong item. A quick check should confirm that the displayed count, the claimed gift id, and the red-dot check all still resolve to item 40050001.